A thrown knife feels sluggish; it should fly noticeably faster. There is also a revive problem. If the player fails while the next knife is still coming to hand, or fails on the last knife, the revived game can be left with an empty hand or a short lock on throwing. The player should be able to throw straight away after reviving.

Shot sends a copy of the player's knife straight up at shotSpeed, which is 30, and hides the hand knife and its static shadow. It then always waits nowShotTime. After that it shows the hand knife again only if nowKnifeLeft > 0 and !isFail. A fail during that wait therefore leaves the hand knife hidden for good, so a revive starts with nothing to throw. The wait also runs after the last knife, where nothing comes to hand. canShot is probably released after this block, which is what the doc comment will now promise, so the same dead wait would hold back the revive's knife. I'm raising shotSpeed to 40 for the speed complaint. I'm also moving the wait inside the nowKnifeLeft > 0 branch and dropping the isFail condition. The next knife then comes to hand after nowShotTime regardless of a fail, and the last shot frees canShot at once.

Dropping isFail means a failed run shows a knife in hand behind the fail screen. I need to check that the fail or revive code hides it or that this is harmless. A knife still flying when the player fails is meant to sit under tempGroup and be removed by the fail's ClearTmp, and I still need to confirm that in the other files. Tests should cover three things: reviving after a fail mid-wait gives a visible, throwable knife; after the last knife canShot is free with no delay; and the new speed holds with Target and Knife still detecting hits.